When a collection point has no type assigned and it has a region, drawing it on the map fails. The region's point markers, outline and fill all read the type's color directly, so a missing type breaks rendering. The radius drawing for the same point already handles this by showing it in blue. Region drawing should behave the same way: a collection point without a type should still show its region, in blue, so that incomplete data does not stop the map from rendering.

Right now, when a collection point has a Region, the renderer builds a SimpleMarkerSymbol for each region vertex, then a SimpleLineSymbol and a SimpleFillSymbol (alpha 100) for the polygon. All three pass collectionPoint.Type.Color straight into Color.FromArgb. The existing comment says so outright: the radius color above already falls back to blue when Type is null, and the region code does not. So any collection point with a null Type and a non-empty region throws a null reference while graphics are being built. That probably aborts the whole rendering pass, not just the one point.

The fix is to use the same fallback here: collectionPoint.Type?.Color ?? Color.Blue in all three places. That keeps the region's color consistent with the radius for a point without a type. I could pull the color into a local once per collection point. But keeping the inline expression matches how the radius side reads, and it keeps the change small. The alpha values stay as they are: 255 for markers and line, 100 for the fill. I'll also rewrite the comment so it describes the new behaviour instead of pointing at the inconsistency.

Edge cases: Type present but its Color at the default value is out of scope. Only a null Type gets the fallback. An empty Region list still skips the marker loop as before. A test should render a collection point with a null Type and a few region coordinates. It should check that no exception is thrown and that the marker symbols, the outline and the fill all use blue RGB with their own alphas. A second case with a typed point should confirm its color still comes through unchanged.